A few calls wrap values in casts to types they already have. Examples are the difficulty passed when picking a balloon's item, and the results of the Android bridge calls. This adds noise and draws redundant-cast warnings. I want them cleaned up with behaviour unchanged.

When a balloon is spawned, SetBalloonType gets two arguments. The first is GetRangeBalloon(CurrLevelModel.Difficuty). The second is GetItemType((int)CurrLevelModel.Difficuty). The same property goes into GetRangeBalloon with no cast, so Difficuty is probably already an int and the cast is dead weight. Before I drop it, I still need to check the declared types of Difficuty and of GetItemType's parameter. If Difficuty were a float or an enum, removing the cast would change overload resolution or stop the code compiling. In the Android bridge, Call<bool> and Call<string> already return the generic type, so the (bool) and (string) casts do nothing.

I only take out the casts. The outer (BalloonTypes) and (ItemTypes) conversions stay, because they map ints onto enums. A test for balloon spawning would confirm that each difficulty still gives the same balloon and item types, including the item cases at difficulties 4 and 5.